Three tests in JobTests (WrongColourEndsTheRun, RestartPlaysLevelOneFromZeroOnceTheScreenHasFadedIn and HighScoreIsKeptForTheNextLaunch) each repeat the same four-step setup: launch, tap, play until a point is scored, then play wrongly until the run fails. The setup should live in one shared place. Then any change to how a failed run with a score is reached is made once, and the tests read by what they check, not by the setup.

Right now each of the three tests calls Launch, optionally with a prefs path, and runs "tap". It calls PlayUntil until game.Manager.POINT is above zero, then calls PlayUntil with wrong: true until Failed(game) returns true. The sequence is the same every time. The only difference is that HighScoreIsKeptForTheNextLaunch passes a temp prefs file so the score survives a relaunch. Keeping three copies risks them drifting apart. For example, if the scoring or fail conditions need adjusting, one copy could be updated and another missed.

I'll add a private static helper beside Failed. It takes an optional prefs string, defaulting to null, and returns the Game once it is in the failed state. It passes prefs straight to Launch, so the high-score test keeps its persistence and the other two behave as they do now. I considered a fixture or constructor setup, but it doesn't fit. Not every test in the class wants a failed run, and the high-score test needs its own prefs path, so a plain helper called per test is simpler.

Each test's assertions after the helper stay exactly as they are: the "wait 1" and score-text checks, the restart taps, and reading POINT before relaunching. The helper performs the same calls in the same order as the inlined code, so the tests should pin down the same behaviour. Nothing new needs to be tested; the existing tests just need to keep passing.